The static guard in the local notification scheduler is named as if it tracked cancellation. In fact it records that notifications have already been scheduled for this session. Rename it so its meaning matches its use and future readers don't misread the scheduling logic.

Right now ScheduleLocalNotification checks a static bool called isCancelled. When it is false, the method clears pending notifications with NotificationManager.CancelAll, schedules new ones, and then sets the flag to true. So the flag actually means "we have already scheduled", not "notifications were cancelled". The name reads as the opposite of what happens, even though the method does call CancelAll. The doc comment already describes the behaviour correctly: the flag is static so it survives scene reloads, and once set, later Start calls schedule nothing.

I'm renaming the flag to isScheduled and keeping its polarity and every use unchanged, so behaviour stays exactly the same. I considered inverting it to something like shouldSchedule, but that would mean flipping the initial value and each check for no gain. Because the field is private static, other files probably don't refer to it, though I should search to be sure. There is little to test. A reasonable check is that a second Start, for example after a scene reload, schedules nothing more.